The soft-delete remediation for source-code scans only has tests for the normal path, where blocked files exist and the account's credentials match the protocol. Three edge cases have no tests. A scan with no files should delete nothing and should not look up storage or its account at all. A scan whose account has no credentials for the requested protocol should delete nothing. An unrecognised protocol name should be refused with an argument error. Without tests, a regression here could lead to unexpected lookups or deletions, or to unknown protocols being silently accepted.

The remediation tests use a `RecordedRemediation` double. It implements the account provider, the file and clean-data-id queries, the audit logger and the `DeleteFileCommandRequest` handler, and it records each deletion in `Deleted`. Its `GetById` always returns a GitLab-style account, with `CredentialsType` 1, a domain and an access token. `Run(protocol)` drives the remediation for a workflow whose blocked source-code files are set to `SoftDelete = true`. The double also keeps an `Audited` list of logged messages. Nothing in this file appears to assert on it, so it probably carries no weight.

I want one test that pins down the three non-happy paths. First, a remediation with an empty file list, run with "gitlab", must stop early. I can only observe that if the double records whether the account was fetched. So `GetById` needs to set a flag, `AccountRead`, before it returns the same account DTO as today. Then I assert the flag stays false. Second, a remediation with one infected file, run with "Svn", must leave `Deleted` empty, because the account only holds GitLab credentials. Third, a fresh remediation run with "Perforce" must throw `ArgumentException`. I create a separate instance for that case so the throw cannot interfere with the other two.

I could instead check that no deletion happened in the empty-files case. That is weaker, though. With no files there is nothing to delete anyway, so it would not show that the account lookup is skipped, and the skip is the behaviour I care about. The flag is cheap and only affects the test double.

The `Audited` list has no assertions behind it, so I drop it and turn `Log` into a no-op returning `Task.CompletedTask`. That keeps the double lean now that it gains a new property. I should confirm that no other test in the project reads `Audited` before removing it. I am not sure whether "gitlab" in lowercase reaches the same code path as the existing happy-path tests. With an empty file list the run should return before protocol-specific handling, but I will check how the protocol string is parsed. If parsing fails, the empty-files case would throw, and the test would tell me. No production code needs to change for this.